The main MonoBehaviour still has leftovers that get in the way of reading it. Awake reads the "MyBest" preference into a local and never uses it. The coroutine that ticks every 0.05 s is called OnFixedTimeSecond, although it has nothing to do with seconds. The helper that downloads an image is named GetText, although it produces a texture. LoadImage calls its RawImage parameter "callback", and a default-texture temporary and an `as GameObject` cast add noise. I want names that match behaviour and the dead code gone, with no change in what the game does at runtime.

Right now Awake reads PlayerPrefs.GetInt("MyBest") into a local `i` before CreateAudio runs, and nothing uses `i`. Start launches two coroutines. The second is OnFixedTimeSecond, whose doc comment says it ticks roughly every third frame at 0.05 s. ReadNetImage2 starts GetText, which uses a UnityWebRequest to fetch pathf and then applies the result to a RawImage at a given size. LoadImage takes a RawImage named `callback`. In both the error branch and the not-done branch it loads "Default/6666667" into a temporary and assigns it. CreateAudio instantiates m_auFront.gameObject and then casts the result with `as GameObject`.

None of this is a bug. It is a naming and hygiene problem. The seconds in the coroutine name contradict its own comment. GetText leads a reader to expect a string result. `callback` suggests a delegate, when the value is actually the target image. I'll rename the coroutine to OnFixedTime and GetText to GetTexture, and rename the LoadImage parameter to `raw` to match ReadNetImage2 and GetTexture. Keeping the method names and adding only comments would leave each call site misleading, so the names themselves should change. I'll drop the unused PlayerPrefs read. The default texture can be assigned straight from Resources.Load. Because the generic Instantiate already returns GameObject, the cast does nothing.

On edge cases: removing the PlayerPrefs read has no effect on later behaviour, since the value was discarded. LoadImage keeps its null check on `raw` in every branch, and it keeps the same fallback path for both the failed and the unfinished download. The `if (g != null)` check after Instantiate stays. LoadImage is public. Its signature only changes a parameter name, so positional callers still compile, but a caller that passes the argument by name would break, so I need to search for that. OnFixedTime and GetTexture look like private, internal coroutines. I still want to grep for any other StartCoroutine calls that use their names, especially string-based ones, which the compiler wouldn't catch. The same tidy-up is worth doing in the places this class shares state with. The audio manager keeps a reference to Com.m_listAudio under the name m_listAudioNew, and it reads two PlayerPrefs strings it never uses. Other managers have two stray double semicolons, an unused panelName local, and a GameState field called `ss`.

Testing is mostly about equivalence. The project should compile cleanly. In play mode I should check that the fixed-interval coroutine still fires and that ReadNetImage2 still fills its RawImage. LoadImage should still show the default texture when a URL fails. The audio pool should build the same number of sources as before.